The session-backed string properties in the session helper of LDAPAuth.Helper each wrap their value in an explicit string cast. The affected properties are Username, Password, Guid, UserPrincipalName, UserEmail, TempUserName, RandomEmailNumber, Language, LanguagePath and LanguageRlt. The cast is redundant, because the value already comes back from the general helper's string-parsing call typed as a string. It adds noise, triggers "redundant cast" analyzer warnings, and hides the real return type from readers. These getters should read the session value directly as a string, with no change in what callers receive.

Each of these getters reads a slot from HttpContext.Current.Session using a SessionKey(n) lookup, passes the raw object through GeneralHelper.TryStringParse, and then casts the result with (string). The setters store the incoming value straight into the same session slot. The properties involved are Username, Password, Guid, UserPrincipalName, UserEmail, TempUserName, RandomEmailNumber, Language, LanguagePath and LanguageRlt. They all repeat this same pattern with different key numbers.

The cast only makes sense if TryStringParse returns something other than string, such as object. It probably did return object at some point, or its return type is being tightened to string elsewhere in this same effort. Once the helper is declared to return string, the (string) prefix is a no-op. The compiler and analyzers report it as redundant, and it implies that a conversion is happening when it is not. I still need to confirm the current signature of TryStringParse. If it still returns object, removing the cast would fail to compile with an implicit conversion error. In that case the helper's return type has to change at the same time, and any other callers that relied on receiving object have to be checked.

I am choosing to drop the cast rather than replace it with "as string" or a ToString() call. Both of those alternatives would change behaviour. ToString() throws on null. "as string" suppresses failures that the current helper may deliberately produce. Leaving the cast in place while changing only the helper would also work, but the warnings would remain. Plain removal keeps the getters' semantics exactly tied to whatever TryStringParse yields.

The main edge case is a missing session entry. Session[...] returns null, and whatever TryStringParse does with null is what callers will now see, directly. The cast did nothing to null or to a string, so behaviour there is unchanged as long as the helper really returns string. I am not touching the key numbers passed to SessionKey, and the setters stay as they are. Non-string properties in the same class, in the ranges I skip, keep their own conversions.

A test should set each of these session slots to a known string and confirm the getter returns it unchanged. It should also leave a slot empty and confirm the getter returns whatever TryStringParse defines for null, presumably null or an empty string. If a unit test exists for TryStringParse itself, it should pin its string return type and null handling. That contract is what these getters now depend on.